The protocol code names are a mix of styles (CS_A_SETGUILDPRIVACY, ReqGetAttend, EquipGear__v20053, and so on) and some do not match the message they belong to. We want one consistent REQ_/ACK_ naming so serializers read clearly. The wire format must stay the same.

This serializer reads code from the message once. It skips field 1 when code equals the message's default, CS_A_SETGUILDPRIVACY. Only a non-default code gets the 0x08 header and goes through the switch. The default branch of that switch throws. The check works, but the name tells a reader nothing about which message it belongs to. The ProtocolCode members are being renamed across the project to a REQ_/ACK_ plus PascalCase form. Here the member becomes ACK_SetGuildPrivacy. I'm changing the comparison and the comment above it together so the comment still names the real default.

This is a rename only. The default test compares enum members, so its logic stays the same. That holds as long as the renamed member keeps its numeric value, which I still need to confirm in the enum itself. If it is renumbered, writers and readers would no longer agree on what a missing field 1 means. Every serializer that references the old names has to move at the same moment, or the build breaks. A test should check two things. A message carrying ACK_SetGuildPrivacy should produce no field-1 bytes. A message with another mapped code should encode to the same bytes as it did before the rename.